A container clone cannot override a dependency it copied from its source. Registering the same type and name on the clone is rejected as a duplicate, so a plugin scope cannot supply its own builder for something the parent already provides. A clone should be able to replace each inherited registration once, and the source should stay untouched.

When a MemoryDependencyContainer is cloned, the clone copies the source's DependencyInfo entries into its own fDependencyInfo. The inject method then builds a DependencyInfo from the type and name and refuses it if fDependencyInfo already contains an equal entry. DependencyInfo.Equals treats two entries as equal when both type and name match, so any attempt to re-register an inherited dependency on the clone fails the duplicate check. I don't want to drop that check, because a real double registration on one container should still be refused. Instead, the clone keeps a second list, fInherited, filled with the copied entries right after they are added. On inject, if the new info is found in fInherited, I remove it from both lists and the normal path then adds the clone's own entry. Since the inherited entry leaves fInherited, a second registration on the clone is a duplicate again. The source's list is separate, so it is unaffected, and the Clone doc comment should say that.

I also declare IDependencyResolver on the class. Whether its members already exist here or still need adding is worth a look. Tests should check four things. First, overriding an inherited entry on a clone succeeds and the clone resolves the new builder. Second, the source still resolves the old one. Third, injecting the same entry twice into the clone is still rejected. Fourth, duplicates on a non-clone are still rejected.